The scene builder in GameHost can create objects, nest them by path and attach scripts, but it cannot fill a script's inspector reference to another object. As a result, scenes whose scripts expect such references cannot be reproduced headless. The scene description needs a way to wire a script's field to an object listed earlier.

Today, Build reads one object per line in the form "path [tag] : components". It parents by the part of the path before the last slash, records each object in the made dictionary, and calls AddComponent for every space-separated word after the colon. Nothing assigns public fields, so any script whose field would point at another object in an editor-built scene is left with null. I'll let a word of the form "field=path" set a field on the script added just before it. I find the field by reflection with GetType().GetField and set it to made[path]. This keeps the one-line format and needs no separate wiring pass.

The target object must already be listed, so its line has to come earlier or be the line itself. A "field=" word placed before any script on the line would hit a null last, and a wrong field name or unknown path throws. That is acceptable for a fixed, hand-written description. The scene descriptions that need references should then use the new syntax. A test should check that a script's field points at the named GameObject after loading.